In O_LevelHO, the local variables that hold the components fetched after `AddComponent` / `GetComponent` are all called `Value`, whether they hold an `O_HO` or an `O_HO_Flower`. The name says nothing about what the variable holds, so readers have to trace the cast to find out. Other scripts are getting the same kind of cleanup. These locals should have names that say what they refer to, and behaviour must stay exactly the same.

Right now three methods in this class store a component in a local named `Value`. One adds an `O_HO` to `plane` and sets tip, nec, the r/g/b colour, x/y/z, roll, alpha and scale. One adds an `O_HO_Flower` and sets tip and scale2. The third loops over children, finds those named "HO_Flower" whose localPosition x and y match, and sets `levelBeh` to 0. `Value` is a generic name, and it is capitalised like a property, so the code reads as if it touched a member rather than a local. I'm doing the same rename in the other scripts (`num`, `f1`, `flag`, `lLL`), so this file should follow suit.

I'll name the `O_HO` local `ho` and both `O_HO_Flower` locals `flower`. Those names match the type, and each one lives in its own method, so they can't clash. Only the identifiers change. The string-based `AddComponent`/`GetComponent` calls, the `as` casts, the float equality check on position and `SetActiveRecursively` all stay as they are. Touching any of them would go beyond a rename. Since these are locals, nothing outside the file refers to them. A compile plus a quick check that hidden objects and flowers still spawn with the same parameters, and that matching flowers still get `levelBeh` cleared, covers it.